Tapping Start on the main menu throws, so nobody can begin or resume the game from the menu. Start should play the current save slot's story: open the world map when the slot has a save, and the opening comics when the slot is empty.

Right now OnStartTap just throws NotImplementedException, and its summary says save slots and the new game come later. The save side can now be read, so Start can pick a route. I ask Save.PeekSaveAtSlot for SaveManager.current.currentSlot. A null result means nothing is stored, and the player goes to "comics". Anything else goes to "worldmap". Both go through Loader.LoadLevel. That name probably resolves to a product-prefixed scene such as b1_comics, since the tests register that form. I use a peek and not a full load, because the destination scene should do the real loading, and peeking keeps the menu from changing save state. With the throw gone, the System using is no longer needed.

Start also asks Loader.FinishLoadingMain for a LoaderMain. The menu can be reached through the plain Loader as well as the main one, so I switch to Loader.FinishLoading and keep the result as a Loader. FinishLoading should return whatever loader is showing, or create an opaque one that hides itself. Tests should check that an empty slot leads to the comics scene, a filled slot leads to the world map, and that reaching the menu through either loader leaves no loader behind.